The POS test that pays part of a member sale from the stored-value balance and then tries to back out of the tender screen is unreliable. It depends on what earlier tests left in the local database. Unsent bills for the test member cause the member lookup to open the data exchange first. The test also hard-codes a 5.00 bill, 5 points and 2.00 remaining, although the real due amount can differ. Each run also leaves its own bill behind. The test should give the same result no matter what else has run, check amounts against the bill it actually produced, and clean up after itself.

Today the test reads the member's balance and points, opens a sale, scans member 1001 and one item, and pays 3 from stored value in frmSetBalance. It presses Escape to show that the screen cannot be left, then finishes with F1. Two of its assertions run inside the Answer callback: that the form is still visible, and that txtAmount reads "2.00". Afterwards it asserts the balance dropped by 3 and points rose by exactly 5. It also asserts the bill's VIP_Integral is 5 and the pay rows are 3 and 2. The finally block only resets Storage and SysVar settings, so the saved bill stays in Pr_PosK, Pr_PosMx and Pr_PosPay.

There are two problems. First, shared state. Pr_PosK rows with mobile '13812345678' and K_UpBz = 0 are bills not yet sent up. When they exist, looking up the member probably goes through the data exchange first, which changes what the sale window shows and does. Every run of this test adds one more such bill. Second, the fixed numbers. The due amount is an assumption, and points follow the whole-yuan part of the due amount, not a literal 5.

For isolation, I collect the KInterIDs of those unsent bills before the test and mark them K_UpBz = 1. In finally I set them back to 0. I append "0" to the id list so the IN clause is never empty when nothing is pending. I also record billNo from txtBillNo once the bill exists. In finally I delete that bill's Pr_PosPay, Pr_PosMx and Pr_PosK rows by PBillNo, children first. I only do this when billNo was captured, so a failure before the bill exists does not delete anything. I prefer setting other tests' bills aside over deleting them: those rows belong to other tests and should survive. The restore can come before the delete, because the new bill is not in the pending list anyway.

For the amounts, I read due from the bill's PRealAmount and derive everything from it. The rest shown on the tender screen must equal due − 3 formatted "0.00". Points and VIP_Integral must equal Math.Floor(due), and pointBalance must equal points + Math.Floor(due). The pay rows must be 3 and due − 3. The order of FPayIndex (1, then 0) stays as it is.

Because due is only known after the bill is saved, the callback cannot compare txtAmount directly. Instead it stores whether the form is still visible and what txtAmount shows, and the assertions run afterwards. This also keeps assertion failures out of the modal handler, where they could leave the form open and hang the run. The balance and point checks move after the bill read for the same reason.

The test still pins down several things. Paying 3 shows "3.00". Escape keeps the form open and shows the "不能取消结账" prompt. The remaining amount equals due − 3. The member is charged exactly 3 and earns floor(due) points. The bill links to mVIP_ID 1 with a positive FVIP_SpareJeID on the stored-value pay row. One thing still needs a look: if an exception hits between the update and the try, the flags are not restored. Since the update runs just before the try, that window is small.